The transit view's gathered indicator still uses the old generic colour roles: Focus, Inactive and Text. The interface palette is moving to purpose-named roles across the UI. This indicator's bar border, icon tint and label should follow the same scheme so it matches the other reworked controls.

SetGathered in UiTransitView returns early when _bar is null or the state is unchanged. Otherwise it picks Focus when gathered and Inactive when not, and applies that role to the bar border and the icon tint. The label takes Focus or Text. The palette is being split into roles named for what they colour, so these generic names are going away. Other controls are being remapped the same way. The Pazaak flip glow now goes to FocusBorder or FadedBorder, and credits headings now use TitleText. So this control needs the matching roles.

I'll keep the shared role variable for the bar and icon and use FocusBorder and FadedBorder there, since both are outlines or tints of a framed element. The label stays on its own pick, FocusBorder when gathered and TitleText otherwise, so idle text reads as a title and not as faded. The early-return guard and the _gathered bookkeeping stay as they are. A check should confirm the roles exist in UiColorRole, and that both states show the expected colours after the first call from _Ready.